The service layer hard-codes protocol strings such as the "application/json" content type, and the same literals are repeated across services, view code and helpers. A typo in one copy would fail quietly at runtime. These values should live in one shared place, so each is defined once and every caller uses the same definition, with no change in behaviour.

In this common service base, both `MakeRequest` overrides, the plain one and the generic `MakeRequest<T>`, declare `contentType` with a default of the literal "application/json". Callers elsewhere pass "application/json" or "application/json-patch+json" explicitly, and `mediaType` arguments repeat it too. Nothing ties these copies together. I am moving them to shared constants in `LantaTix.Base.Helpers` and referencing those here, which means adding the using directive. A C# optional parameter default must be a compile-time constant, so the shared member has to be a `const string`, not a `static readonly` field. A static property is ruled out for the same reason.

The value must stay exactly "application/json", so the content type of requests that rely on the default does not change. Call sites in the work-item service, the taskboard service and the OpenMenu message filters switch to the same helper so that one definition covers all of them. The comment-expand strings and the backlog category go into a separate constants namespace. A small test should assert that the constant equals "application/json" and the patch constant equals "application/json-patch+json".